Editing a tile spawner in the level editor does not tell the editor that anything changed. Setting its collider, the tile types it spawns, its direction, initial force, the three special-item settings or the containers option leaves the editor unaware. Views and change listeners go stale until something else triggers a refresh. Every editable spawner setting should announce its new value when it is set, the same way other editable objects do.

Today the spawner's editable properties are plain setters. Collider, TileTypesToSpawn and the three SpecialItemSpawning properties are auto-properties. Direction, InitialForce and ConsiderItemsInContainers write into backing fields. None of them raise anything, so an editor helper watching this component never hears about edits. I want each setter to call Notify with the value it just stored, after storing it, so listeners see the new state. For the auto-properties I keep the auto-implemented shape and use the field keyword in the setter, rather than bringing in new private backing fields. That keeps the getters and their accessibility as they are, including the private getters on TileTypesToSpawn, InitialForce, the special-item settings and ConsiderItemsInContainers. It needs a compiler that supports field; I'll confirm the project's language version allows it. The explicit-field properties just gain a Notify call after the assignment.

Edge cases: setting the same value again still notifies. I accept that for now instead of adding equality checks, which would be awkward for lists and settings objects. I should also check whether Notify is used during deserialization, because loading a level would then fire a burst of notifications. A test should attach an editor helper, count OnChanged calls, set a property such as InitialForce, and expect exactly one more change. It should also confirm that a handler removed from OnChanged no longer counts.